Some pattern variables in the network code have one-letter names: `s` for the registry proxy server, `a` for the active adapter, `d` for the primary DNS server. These make the expressions hard to read at a glance. Rename them to descriptive names, with no change in behaviour.

In NetworkInfoReader, the proxy lookup reads the Internet Settings key. It checks that `ProxyEnable` is a non-zero int and that `ProxyServer` is a non-empty string. If so, it returns that string, which is bound as `s`. Otherwise it reports a PAC script when `AutoConfigURL` is non-empty, and null when it is not. In ConnectionMonitor, `AdapterText` binds the active adapter as `a`, and `DnsProviderText` binds the primary DNS as `d`. The short names are fine for the compiler, but they say nothing about what they hold. That matters most in the proxy condition, which already chains four tests on one line.

I am renaming them to `server`, `adapter` and `server`. I keep the existing structure, the chained `is` patterns and the conditional expressions, because the logic is correct and only the names need work. Pattern variables are local to each expression, so nothing else refers to them. Using `server` in two different files causes no clash. Behaviour stays the same, so existing tests on the proxy precedence and on the display strings should pass unchanged. They do not need new cases.